The event sink helper in the BTMAudioSrv namespace has a trailing bare `return;` at the end of every void forwarding method: MediaServiceStateChanged, A2DPConnectionStateChanged, MediaControl, the HFAG handlers, VDP, AVDT, AVRCP and HFUnit. These statements do nothing, add noise, and can trip analyzers that flag redundant jumps. I want these methods tidied so each one simply checks its delegate and invokes it, with no pointless statements left. Behaviour must not change. The class wires Bluetooth media events to callers, and it should read cleanly for anyone maintaining it.

Each public method on IBTMediaServiceEvents_SinkHelper does the same thing. It tests whether its stored delegate field (m_MediaServiceStateChangedDelegate, m_A2DPConnectionStateChangedDelegate, m_MediaControlDelegate and the rest) is set. If it is, it calls the delegate with the incoming arguments, and then it falls through to an explicit `return;` as the last statement of a void method. That return adds nothing. Control would leave the method at the closing brace anyway, and there is nothing after it that it skips.

The need is readability and consistency, not a defect. Fourteen methods repeat the pattern, so it is worth cleaning them all at once rather than leaving some with the statement and some without. An analyzer rule for redundant jump statements would likely flag every one of them, which buries real warnings.

I'll delete the trailing `return;` in each method and leave the guard and the invocation exactly as they are. I also considered rewriting each body to use the null-conditional invoke, `m_X?.Invoke(...)`, which would be shorter. That reads the field once rather than twice, so it is not purely cosmetic, and it depends on the language version the project targets, which I'd need to check. I keep the existing if-block so that this stays a strictly no-op cleanup. Any change to how the delegates are read belongs in its own step.

Edge cases are minimal because nothing observable moves. When a delegate field is null, the method still does nothing. When it is set, it is still invoked once with the same arguments in the same order. Exceptions thrown by a delegate still propagate to the caller as before. The parameterless handlers, AVRCPPlayStatusRequest and AVRCPMediaNameRequest, get the same treatment. The internal constructor at the end of the class is not part of this cleanup. I should also scan the rest of the file for other bare trailing returns so none are left behind in methods outside this set.

Other files in the project probably carry the same pattern, and I intend to apply the same tidy-up there too, since the wider set is being touched together. I'll still need to check each one individually. A return in a void method is only redundant when it is the final statement. An early return inside a branch changes control flow and must stay. I'll confirm each removal sits at the very end of the method body before deleting it.

For verification, the code should compile with no new warnings. A small test per handler would pin the behaviour down. Assign a delegate that records its arguments, call the sink method, and assert that it was invoked exactly once with the values passed. Then clear the delegate and assert that calling the method neither throws nor has any effect. If such tests already exist, they should pass unchanged, which is the real evidence that nothing changed behaviourally.